The shared utility holder (the configuration values such as POS_MODE, TERMINAL_ID, API_VERSION and the P2PE settings, plus the global helpers for thread-tagged logging, MAC/IP lookup and software version) now lives under the service layer's namespace. The transaction request builder in TransactionManager.TransactionHandler still uses the old bare name, so it no longer resolves. The same holds for the other components that read this config. The handler needs to build again and to keep reading exactly the same configuration and globals, so that the requests it sends to the host stay unchanged.

The request builder in this class reads almost everything that does not come from the POS through the static `UtilityManager` holder. `AESDK_CONFIG.POS_MODE` selects the branches: 21 fills indoor/outdoor, P2PE and the service/product totals, 5 appends the transaction type to the card-type key, and 24 forces the swiper type, DeviceID and registration number. `TERMINAL_ID`, `MERCHANT_ID`, `STORE_ID` and `API_VERSION` feed the host fields and the batch and sequence lookups. Every log line is prefixed through `GlobalVar.gThreadNo(GlobalVar.gintClientNo)`. `GlobalVar.TransactionType` is the in-memory map it tries first before it falls back to TransactionType.ini.

The holder is now reached as `ServiceManager.UtilityManager`, so the bare `UtilityManager` in this namespace points at nothing useful. The same need shows up in the DbManager batch-upload code and in the serial and BT form-factor handlers. Each of them moves to the `ServiceManager.UtilityManager.` prefix, so this file is one piece of a project-wide rename of call sites and not a standalone fix.

One option is a `using ServiceManager;` at the top, which would leave the body alone. I am choosing to write the qualified name at each use instead. With a bare `UtilityManager` sitting inside `TransactionManager.*` namespaces, I can't rule out that it binds to something else later, such as a nested namespace or type with that name. That kind of mistake would compile and quietly read the wrong config. Spelling out the full path makes the binding explicit. It also matches what the sibling files do, so a search for `ServiceManager.UtilityManager` finds every reader. A namespace alias would also work, but it would be the only file doing it that way. The cost is longer lines, which is acceptable for a mechanical change.

The edits must be purely textual. No condition, constant or ordering may shift. The POS_MODE 24/21 block at the end has to stay last so its fixed device values still override earlier ones. Batch, sequence and the per-POS sequence still have to be drawn in the same order, so the per-POS counter stays in step with the terminal-wide one. Types 6 and 9 still have to skip the fresh sequence so the reversal sequence is kept. The catch around the `TransactionType[strstrCardType]` lookup still relies on a missing key throwing so the INI fallback runs, and qualifying the name does not change that. I'll also check that no bare `UtilityManager` is left in this file, including the CI validation request near the top that sets `API_VERSION`. A leftover would either fail the build or, worse, bind somewhere unintended.

Other files outside this one still need a look for any remaining unqualified references, since only a few callers are visible to me here. The holder's own declaration and the project references that let TransactionManager see the `ServiceManager` namespace probably also need checking.

For tests, the main thing to pin down is that the outgoing host request is unchanged for representative inputs. That means a POS_MODE 21 sale with P2PE fields and totals, a POS_MODE 5 request where the card-type key gains the `_` plus transaction-type suffix, a POS_MODE 24 request checking Device_Card_Swiper_Type "12", DeviceID "Reg2" and REGISTRATION_NUMBER "2", and a card type missing from the in-memory map so the INI path is used. A reversal (type 9) should keep the sequence from `RevrsalSequenceNumber`, and an ordinary sale should take a fresh sequence and advance the per-POS counter. A clean build with no unresolved `UtilityManager` names is the first gate.